When a book file is loaded, pages that have no image come up as blank white pages. The book editor instead shows such pages with their number, like "Pagina 3". The viewer should do the same: a page without an image should hold its page number and display that text. A page that names an image file that can't be found should still show an empty page. This keeps loaded books consistent with the editor and lets users see which pages still need content.

Today LoadBook makes a fresh BookUtility.Content for each of the numPapers * 2 pages and fills it only when the page element has a non-empty trimmed value. A page without an entry keeps whatever default page text Content has. In UpdateTexture, any page without a loaded texture gets GetVoidTexture at PageTextureSize, so there is no visual difference between "no image on purpose" and "image path that failed to load".

The fix has two parts. First, each Content starts with page set to "Pagina " + (i + 1), numbered from one as the editor does. When the file gives a path, that path probably overwrites the label, so only truly empty pages keep it. Second, UpdateTexture splits the null-texture case. If c.empty is set, it renders c.page through GetStringTexture. Otherwise it falls back to the void texture, so a missing image still shows an empty page and its path stays in the content. I'm keying on c.empty rather than on the text of page because the path and the label share that field. I still need to check that the loading branch really clears empty for pages with a path. Pages past pageElements.Count also get a label, which seems right.

BookAction copies OriginalItem into EditedItem with a different CopyFrom call. How that interacts with the page content still needs a look. A test should load a book with a blank page, a valid image and a bad path. It should check that the blank page reads "Pagina N" at its 1-based position, the bad path keeps its path and shows an empty page, and the valid image still shows.